The screen dump that tests read lists each visible object with its name, x/z position and sprite, but nothing about which way it faces. Tests therefore cannot check an object's orientation. Each object line should also report its facing direction as a compass-style heading.

For every game object whose collider or renderer is enabled, the dump prints "object NAME at X Z", plus "showing SPRITE" when there is a sprite, using invariant culture and one decimal place. Rotation is never printed, so a test that turns something has nothing to assert on. I'll add a heading taken from transform.forward, computed as Atan2(f.x, f.z) in degrees. That makes +z read as 0 and +x as 90, which suits a top-down x/z view. A raw Euler y angle is the obvious alternative, but the value from forward is easier to reason about.

Adding 360 and taking the result mod 360 keeps the value in [0, 360). It is formatted with no decimals, so something facing exactly forward prints "heading 0". One edge case is that a value just under 360 could round and print as 360. The heading goes before the sprite suffix, so existing assertions on that line, such as the Mute Icon one in MenuTests, need "heading 0" inserted. Other tests that match these lines probably need the same update. A test should also assert a nonzero heading on some rotated object.